Add-ons started with the program provide their own windows, but the main window offers no way to open them. The Extras menu should list every add-on window by its title and open it on click, so users can reach add-on features.

The main window's constructor wires up the manager's directory and version events and the language change, then calls translate. Nothing in it looks at add-ons. The program now starts the add-ons named in the settings before it builds CMainWindow, so by the time the constructor runs, CProgramm.addOnManager.addOns is filled. I can build the menu once there rather than listening for add-ons that arrive later. For each ITV4AddOn I walk its addOnWindows, add a MenuItem to m_ctrlExtrasMenuItem headed with the window's Title, and call Show on click.

An add-on may return null for addOnWindows, so I fall back to an empty array. The loop variable is captured per iteration in a C# foreach, so each click handler opens its own window. Titles come from the add-on, so translate probably leaves these items alone. That still needs a look if add-ons switch language. A test should check one menu entry per window and that the right one shows.